The key condition built for attachment records (the foreign key plus Filename) comes out as malformed text, so anything that finds an existing attachment by its key cannot work. It should build a proper condition in which every key column must equal its value.

Today `_Fields` is built by appending a comma, the column name and the formatted value with no operator between them. For this row that yields something like ",VehicleOvernightParkingFeeFK5,Filename'x'", which no WHERE clause can use. The sibling attachment models are broken in other ways (",@X=", ",X:", a missing "="), so I am making them all produce the same form. `_Values`, `_Columns` and `_Sets` are correct comma lists and I leave them alone.

A key is a filter, so the parts must be joined with AND, not commas. Each piece becomes " AND Column = value". That leaves a leading " AND " where there used to be a leading comma, and I still need to check how the code that uses `_Fields` trims or prefixes it, since a one-character trim would now be wrong. `Utils.valNull` probably turns an empty value into a literal NULL, and "= NULL" never matches, so that needs a look too. A test should check the exact key string built for a known FK and filename.